The elevator trigger scripts, the three-stage one included, read the saved elevator state with boxed `object.Equals` calls. It works only if the stored value has the same runtime type as the literal it is compared against. A state held as any other numeric type matches no branch, so the elevator neither moves when touched nor takes its saved stage on load. I want these checks, and the similar ones across the scripts, to read as plain typed comparisons. Then a saved stage always places and moves the elevator correctly.

In this three-stage trigger, OnTriggerEnter walks the state through 1→2→3→4→1. Each step starts a SmoothMove between yStart, yMiddle and yEnd. Start puts a loaded elevator at yMiddle for states 2 or 4 and at yEnd for state 3. Every test is `object.Equals(Control.elevatorState[elevatorNumber], n)`. That boxes both sides and compares them by type as well as value, so an int literal against a state of any other numeric type is always false. The result is silent: the sound plays and nothing moves. The two-stop ElevatorTrigger already says this in a comment.

The fix is a direct `==` comparison. It reads the same as the intent and is checked at compile time against whatever type `Control.elevatorState` declares. I could keep `object.Equals` and cast, or use `System.Convert`, but that keeps the hidden dependence on runtime types. This only compiles cleanly if `Control` exposes typed collections, probably an int array for elevatorState and querryDrillStatus, bools for waterPumpValve, waterPumpWind, redCrystal and orchardCap, and an int array for orchardMirrorAngle. So I am changing Control's declarations and every caller together. That covers the other elevator triggers, TramArrow, TramTrigger, Querry_DrillButton, CrystalRed, Orchard_valve and OrchardRoom_Rotator. mainCamera becomes a Camera, so TouchNav and Menu drop the `.camera` hop. The remaining callers and the save/load code still need a look so they store matching types.

The state sequence and positions stay as they are. A test should load each state 1 through 4 and check Start's y position. It should also fire the trigger from each state and check the next state and the move endpoints. A value outside 1–4 should still leave the elevator still.